The booking and payment handlers each declare a throwaway `qur` string, assign the INSERT text to it, and hand it straight to the command. This indirection adds noise to otherwise simple code. Tidy it across the bus, railway, airline and payment handlers without changing what gets inserted.

In the bus booking handler, `qur` is declared, set to "insert into bustable values(?,?,?,?,?,?,?,?,?)", and used only once to build the `OleDbCommand` on `conn`. Nothing reads it afterward in the lines I'm touching, so passing the literal directly to the constructor behaves identically. The placeholder count and the positional `AddWithValue("?", ...)` calls stay the same, and the order of those calls is what binds values under OLE DB. I'm not moving the query into a shared constant or helper, because each table has its own column count and the goal is just less ceremony.

The same pattern appears in the railway, airline and payment handlers, so I'll apply the same edit to each and keep their placeholder counts exactly as they are. I still need to check that no later code in these methods refers to `qur`. If anything does, the build fails and catches it. A booking submission per page inserting one row as before is enough to confirm the change.